With TrackSourceUrl set to "current" and nothing playing, the album art widget does not send only the no-art options. It drops into the branch meant for an explicit source url and treats "current" like one. The documented behaviour should hold.

Right now the "current" test and the null check on RemotePlayer.Instance.CurrentTrack sit in one condition. When no track is playing, that condition is false. Evaluation then moves to the else-if for a non-empty TrackSourceUrl, and that branch takes "current" as a real source url. Any branch after it, probably the AlbumTitle one, is still skipped because that else-if matches. So a widget configured for "current" builds the wrong art url when the player is idle. The comment above the block already says only the no-art options should go out in that case.

I want "current" to claim the branch whatever the play state, with the null check nested inside so tracksourceurl is appended only when a track exists. I am keeping the comment, since it now describes the code. The ToLower comparison stays as it is. A test should cover three cases: "current" with no track gives an artUrl with no tracksourceurl; "current" with a track appends its encoded Url; a literal url still goes through the else-if.